Several startup and default settings in the engineering constants class are set with bare integers and explained only by trailing comments: startup angle units, dual angle units, dual display units, and the default trailing-zeros status. If the meaning of those numbers ever shifts, these defaults silently point at the wrong unit or mode. They should refer to the named constants they stand for, so the intent is clear and stays correct without changing today's behaviour.

Right now RENVONIX_STARTUP_ANGLE_UNITS is 0 marked "DEGREE", RENVONIX_STARTUP_DUAL_ANGLE_UNITS is 3 marked "RADIAN", RENVONIX_STARTUP_DUAL_DISPLAY_UNITS is 0 marked "MILLIMETER", and DEFAULT_TRAILING_ZEROS_STATUS is 1 marked "true". The neighbouring RENVONIX_STARTUP_DISPLAY_UNITS already uses the named INCHES, so these four are the odd ones out. The comments are the only link between number and meaning. The trailing-zeros "true" comment is also misleading, because the field holds a display mode, and SHOW, declared in this same class as 1, is the value it actually means. I'll switch each to its named constant: DEGREES, RADIANS, MILLIMETERS and SHOW. Then the comments are no longer needed.

The important check is that DEGREES, RADIANS and MILLIMETERS resolve in this class and still hold 0, 3 and 0. If any value differs, startup defaults change, and I don't want that here. I also need to confirm they are compile-time constants, or at least initialized before these static fields. A static readonly field declared later would read as zero during initialization. SHOW is a const, so its position below the use doesn't matter. A test should assert that the four fields keep their current numeric values: 0, 3, 0 and 1.